SaveData is hard to read. The local variable in AddSheep and in the save loop is called `sheepName`, but it holds the sheep's numeric ID, while the real `sheepName` field is read and written in the same lines. SpeedGrow juggles several aliases for one sheep. Type and class names are qualified in some places and not in others. I want the file cleaned up so names say what they hold and the style is consistent. Behaviour must not change: the save JSON layout, the loaded values and what SpeedGrow returns all stay exactly the same.

The worst spot is the ID naming. In AddSheep I turn `id` into a string and store it in a local called `sheepName`. I use that string to set `newSheep.sheepID` and as the key into `sheepJSON`. In the same block I assign `newSheep.sheepName = sheepJSON[sheepName]["sheepName"]`, so the same word means the key and also the display name. The save loop does the same thing: its local `sheepName` is `Sheeps[i].sheepID` and is used as the key under `jsonData["sheepData"]`. I'll rename the local to `sheepID` in both places. Only the C# identifier changes. The string literals "sheepName", "hunger", "feedtime" and the rest stay as they are, and the object under `sheepData` is still keyed by the ID, so old saves load the same way and new saves keep the same shape.

SpeedGrow creates `sheep1`, copies it into `newSheep`, and returns `sheep1`. Both names point to the same object, so I'll keep just `newSheep` and return that. The value it returns does not change. I'll also drop `Num` and parse `sheep.sheepID` inline where it is passed to AddSheep. That changes one thing: the parse used to run before `SheepSpawner.AddSheep`, and now it runs after the spawn and the first name assignment. A non-numeric ID would therefore throw after a sheep is spawned instead of before. AddSheep always sets `sheepID` from `id.ToString()`, so IDs that come through it are probably always numeric. I still want to check that no other path sets `sheepID` before I rely on that.

Next, qualification. The file already uses plain `DateTime` for `timeStamp`, plain `DateTimeFormatInfo`, and `GameServer.LastPet` and `GameServer.ServerTime` with no prefix. So `System.DateTime`, `System.Globalization.DateTimeStyles` and `ZallaDexLogin.GameServer` are just inconsistent. I'll shorten `foodExpire`'s type, the `ParseExact` calls, `saveTime = DateTime.Now` and `sheepUnlocked` to match. The one thing to confirm is that unqualified `GameServer` here resolves to the same type as `ZallaDexLogin.GameServer`. The existing calls compile and go through the same server, so it probably does, but I'll check that nothing else named `GameServer` is in scope.

The last change is `_star`, a local in the new-sheep branch. The leading underscore reads like a private field, so I'll rename it to `star`. Its one use in the favourite-food condition keeps the same operators and the same mix of `&&` and `||`. That precedence already looks odd, but a rename is not the place to change it.

Nothing outside this file should need to change. Every renamed symbol is a local variable, and the public members (`foodExpire`, `sheepUnlocked`, `AddSheep`, `SpeedGrow`) keep their names and types. `System.DateTime` and `DateTime` are the same type, so any code that reads `foodExpire` is unaffected.

Tests should check that nothing observable moved. A save-then-load round trip should produce the same `sheepData` keys and field names, and restore the same hunger, happiness, favourite and known foods, feed time and birth time. SpeedGrow should return the object now in `Sheeps`, carrying the original sheep's ID and name, with the old sheep removed. `sheepUnlocked` should still equal the gallery list count.